The delivery sound tiers use hard-coded score cutoffs of 3000, 1500 and 750, which are supposed to match the minimum scores of the Platform's landing areas. If the area minimums change, the sounds stop matching. The cue picked should always follow Platform's actual area thresholds.

When a crate is delivered, the code clears checkCrate.IsActive and then picks a sound cue from totalScore. Scores of 3000 or more play "PerfectDelivery", 1500 or more play "GoodDelivery", 750 or more play "DecentDelivery", and anything lower plays "ADelivery". The comment already says these tiers follow Platform's area minimums, but the numbers are copied in by hand. That is the root of the problem: tuning the areas in Platform would quietly leave the audio thresholds out of date.

I'll point the comparisons at Platform's first, second and third area minimum-score constants. I still need to check that Platform really exposes those values as accessible constants and that they are 3000, 1500 and 750, so behavior stays identical. The order matters: the constants must run from highest to lowest for the else-if chain to work. A test should check the boundaries, that a score exactly at each minimum gets that tier's cue and one point below drops to the next tier.